The capture recovery result builder has a redundant cast to a nullable bool on the null branch of the conditional that computes the credential flag. Like similar leftover casts elsewhere, it adds noise and probably triggers a redundant-cast diagnostic. I want it gone with no change in behaviour.

The local `Result` function in `CaptureFixedRecovery` builds a `CaptureRecoveryResult`. The credential flag comes from a nested conditional: false when `ready`, true when nothing was `stored` and `absenceVerified`, and otherwise null, which is written as `(bool?)null`. The cast was once needed so the conditional had a type. Modern C# target-types a conditional from the parameter it is passed to. That parameter is probably `bool?`, which the null branch requires anyway, so the cast adds nothing. I am dropping only the cast and keeping the expression's shape, rather than splitting it into if/else, because the point is a noise-free line with identical semantics.

The same cleanup is happening elsewhere: a `(long)` cast on a duplicated handle and an `(object?)` cast on a query parameter. These are probably redundant for the same reason, but each needs its own check that the receiving type really makes the cast unnecessary. The build must still compile. A test should confirm the flag still comes out as false, true and null for the ready, verified-absent and unknown cases.